The print test starts pdftotext to pull text out of the written PDF, but it never disposes the process or waits for it to finish. Each run leaves an undisposed process handle behind. The test should clean up after the external tool it starts and only check the text once the tool has exited.

Today the test calls Process.Start with a ProcessStartInfo for pdftotext. It redirects standard output, reads it to the end in one chained expression, and drops the Process object. Nothing disposes it and nothing waits on it. The stream hitting end of file usually means the output is complete, but the process may not have exited yet, and its handle stays open until finalization. Test helpers elsewhere, such as Share with its screenshot bitmap, get the same tidying, so it makes sense to release resources deterministically across the tests.

I'll wrap the started process in a using block, read StandardOutput inside it, and then call WaitForExit before the block disposes it. Reading before waiting matters. If I waited first and pdftotext filled the pipe buffer, the two would deadlock. The text is declared outside the block so the asserts on "[&Quit]" and "printed.vfs" stay unchanged. Those asserts are what show the behaviour still holds.